The UI world test files label their sections and header comments with bare issue numbers such as "issue 7" and "issue 8". To a reader these numbers mean nothing unless they know the tracker. The comments should describe only what each test area covers, so they stay meaningful on their own.

The partial class UiWorldTests is split across files. Its header comments and section dividers tag content with issue numbers, for example "(issues 7, 8)" in the file header, "---- issue 7: guild and social ----" and "---- issue 8: world map, battle logs, throne, arena ----". A companion file's header says "second part (issue 7)". These references date the comments to a tracker that readers may not have. The descriptive text after each number already says what the section holds, so I can drop the numbers and keep the wording: "guild and social", "world map, battle logs, throne, arena", and the header list of screens.

This only touches comments, so test behaviour and names such as GuildListBrowsesAndSearchOnlyTakesAFourByteShortName stay as they are. The same cleanup applies to the other partial files of UiWorldTests, including the one whose header says "second part", so the class reads the same way throughout. No new test is needed. The suite only has to keep compiling and passing unchanged.